Each order import writes orders first and lines second, as two separate steps. If writing the lines fails, the orders stay in the import tables without their lines. After a successful import, the next fetch also starts from the moment the import finished. That is later than the end of the range the service was asked for, so orders modified in between can be skipped. I want orders and lines to land together or not at all. The next run should start exactly where the last requested range ended, so no modified orders fall through.

The bulk-load routine opens a connection and creates one `SqlBulkCopy` with `TableLock` and a null transaction. It copies the "Order" table into `FENROREX_Order`, then switches the destination and copies "OrderLine". Each `WriteToServer` commits on its own, so a failure in the second copy leaves the first one in place, as the current comment admits. In `GetOrders`, `date_end` is built inline from `DateTime.Now` and never kept. `ImportDate` only moves through `OrderImport(response.orders, ref ImportDate)`. The doc comment says it moves to the import time, which is probably later than the requested end. Anything modified in that gap would never appear in a later range.

For atomicity, I open a `SqlTransaction` on the same connection, pass it to the `SqlBulkCopy` constructor in place of null, and commit only after the line copy. If either copy throws, the commit is never reached. Disposing the connection in the `using` block should then roll the transaction back, so I don't need an explicit catch. `TableLock` stays. The locks are now probably held until the commit instead of per copy, which is worth keeping in mind. The comment above the block has to describe the shared transaction.

For the range, I capture `DateTime.Now` once into a local and format `date_end` from it. After `OrderImport` returns, I assign that value to `ImportDate`. Overwriting the value after the call is less invasive than changing what `OrderImport` does with its ref parameter, but how it uses `ImportDate` internally still needs a look. Both bounds are formatted to whole seconds, so the next begin matches the previous end text. Whether the service treats the bounds as inclusive still needs checking. The doc comment on `GetOrders` must now say "end of the requested range". Tests should force the line copy to fail and assert that no orders remain. They should also assert that `ImportDate` equals the sent `date_end` rather than a later time.